The BOX_EDGE sample form carries two misspelled private identifiers. The field that holds the INI-browse dialog is called "formBroseIni", and the helper that copies UI values into the box-edge object is called "fnBoxEdgePraramSet". Both names are confusing to readers and make the code harder to search. I want them spelled correctly, to match the dialog class and the intent of the helper. The form's behaviour must stay exactly the same. This is a readability cleanup only.

The form holds a private instance of Box_Edge_Sample.Form_BROWSEINI in a field named formBroseIni. It is used in three ways. When the INI file is chosen, its ShowDialog result decides whether m_strIniFilePath gets strIniFilePath. Its UseFileFlg disables buttonGrabOne. The video path clears UseFileFlg and the image-file path sets it. The private method fnBoxEdgePraramSet copies m_box and numericUpDownAround into m_boxedge, and it is called just before fnBoxEdgeExec. The only problem is that both names are misspelled. "Brose" should be "Browse", to match the class Form_BROWSEINI, and "Praram" should be "Param".

Both members are private to this form, so renaming them in place keeps the change local. I rename the field to formBrowseIni and update every use: the ShowDialog check, the strIniFilePath read, the UseFileFlg test, and the two UseFileFlg assignments. I rename the method to fnBoxEdgeParamSet and update its single call site. I am not adding a compatibility alias, because nothing outside the class can reach private members. Bringing the method name in line with the fnBoxEdgeExec and fnResultDisplay pattern is enough.

The risk is a missed reference, for example in a designer file. A missed reference would fail to compile rather than change behaviour. I still need to check that the designer partial or any event wiring does not name either identifier. A search for the old spellings across the project should come back empty. A build plus a quick manual run covers what needs checking. That run should browse an INI file, load an image file so UseFileFlg goes true and buttonGrabOne disables, and run the edge detection. No new automated test is needed, since behaviour does not change.